Behavior tree nodes in the fire-effect and scene trees use clashing names for their internal completion state and for the statuses they return to the tree. Every node should use one shared running/finished pair and the standard Running and Success results, so the nodes build and behave consistently.

This wait node sets its context to a running state in OnStart. In OnUpdate it advances passTime with input.TimeUp. It finishes when duration is positive and passTime exceeds it, or when KeyHold reports the slot's key held. The && binds tighter than ||, so a duration of zero or less means it waits only for the key, as the comment says. It returns Running while in the running state and Success otherwise. The problem is naming, not logic. Across the trees, nodes pick from Running/Success, RUNNING/SUCCESS, READY/END, Enter/Complete, Process/Complete and Conduct/Success. Return values vary too, including END, Done, Y and None.

I am standardising on the enum's single running member, spelled RUNING (the spelling is odd, but it is what the enum uses), with COMPLETE as the finished state. Results use BehaviorStatus.Running and Success. The same rename applies to every sibling node. The one that returned None while waiting now returns Running, which probably changes how its parent reads it and needs a look. A test should pin this node down. It should return Running until the key is held or the timeout passes, then Success. With duration ≤ 0, only the key hold should end it.